The help text's "Compare two snapshots" example passes snapshot1.dtp as both snapshot arguments. Comparing a snapshot with itself misleads users about how the compare command is used. The example should show two different snapshot files, snapshot1.dtp and snapshot2.dtp.

Today the usage example built in GetExamples wraps a CompareCommand in DotTraceReporterOptions, and it passes FileSystemPath.Parse("snapshot1.dtp") as both the first and the second snapshot. A comment even says so: "both snapshot paths are the same file here". The example only renders help text, so nothing loads these files. That is why the mistake has gone unnoticed, but what users read is an invocation that compares a snapshot against itself. I'm changing the second path to snapshot2.dtp and cutting the comment back to "Only renders help text." because its second half would no longer be true.

The same example probably lives on CompareCommand's own GetExamples too. It has the same duplicated path and comment, so it needs the same edit, or the two help outputs will disagree. The help test asserts the exact line "Reporter compare snapshot1.dtp snapshot1.dtp --pattern=pattern.xml --save-to=compare-result.xml". It must expect snapshot1.dtp snapshot2.dtp instead, and that pins down the rendered text.